The call handlers still use the old uppercase names for the shared enums: ErrorType.ADD and EDIT, EntityTypes.CALL and TODO, DeltaTypes.ADD, MODIFY and DELETE, StatusTypes.ADD and EDIT, and ActivityCompletionTypes.ALL. The calendar, note and matter handlers are moving to one agreed set of names for these values. This file has to use the same names, or the code will not build and call records will drift from the others in how pending adds, edits and deletes are recorded and matched. The call add, edit, delete, search and contact-activity behaviour must stay exactly as it is.

This file handles adding, editing, deleting and searching calls, the cross-entity activity search, and the contact activity listing. Adding and editing set a pending-sync flag on the record, queue an EntityMobileDelta and write TangoRelation links. Every one of those values is written with uppercase member names: ErrorType.ADD/EDIT, EntityTypes.CALL/CONTACT/MATTER/CALENDAR/NOTE/TODO/DOCUMENT/ALL, DeltaTypes.ADD/MODIFY/DELETE, StatusTypes.ADD/EDIT and ActivityCompletionTypes.ALL. The calendar handler uses AddedLocally/ModifiedLocally and StatusTypes.New. The note handler uses Add/Edit/Delete. The matter listing uses DeleteLocal. The same states have different spellings in each file, and the enums are being settled on one set. This file has to follow, and I expect it will not compile until it does.

The agreed mapping comes from the neighbouring handlers. A new record that has never been sent is ErrorType.NewToUpload, and an edited one is NotSynced. Deltas are Added, Updated or Deleted. Relation status is Added on insert and Updated on edit. Entity types are Call, Contact, Matter, Calendar, Note, Document, All, and ToDos for to-dos, not "Todo". ActivityCompletionTypes becomes all, in lowercase. That casing is unusual, but I will match the enum member as it is defined and not guess at a different name.

I am renaming in place and not changing logic. The file has odd behaviour: the search handler discards its result, the document branch builds an empty list, and the delete delta list is fetched again for every relation. Those are separate questions, and folding them into a rename would make review harder. The one judgement call is the edit path. It first sets NotSynced and then overrides it with NewToUpload when ExternalIdentifier is null. That order and condition must survive unchanged, so a call that never reached the server still goes up as an add. The delta on edit stays Updated either way.

The delete path needs the most care. DeleteCall queues only a delete delta and leaves the row and its relations in place. The contact activity listing hides calls, calendars, notes and to-dos by checking GetEntityMobileDelta for a pending delete. The value written on delete and the value filtered on must be the same member, which will be Deleted. If one side is missed, deleted calls reappear in the activity list. The matter listing in the other handler also moves to Deleted, so both listings stay consistent. Every other reader of delete deltas, such as the sync upload code, probably needs the same check.

Beyond this file, any place that still compares against the old names must switch: the sync code that reads ErrorType or DeltaTypes, the relation status handling, and anything that serialises these enums. If the values are persisted or sent to the Ionic side by name rather than by number, stored rows or JSON could carry old spellings. That still needs a look before I assume the rename is purely compile-time.

Tests should pin down the observable behaviour:
- Adding a call stores it with HasError true and ErrorType NewToUpload, and queues an Added delta for EntityTypes.Call.
- Editing a call with an ExternalIdentifier yields NotSynced, and editing one without it yields NewToUpload. Both queue Updated.
- Deleting a call queues Deleted, and the contact activity listing then omits that call.
- The activity search with EntityTypes.All populates calendars, calls, notes and to-dos, and a single area populates only its own list.